A cell template that references a level by index with no trailing property path, such as "e[2]", currently throws an exception while the template is parsed. Such fragments should parse without failing, like other unsupported forms, while "e[2].Name"-style references keep their current meaning.

When a match starts with LevelAccessPath, the parser finds the "[" and the "]." and takes the text between them as the level index. If "]." is missing, as in "e[2]", IndexOf returns -1. The Substring length then goes negative and Substring throws before int.TryParse ever runs. The existing comment even says this form is not supported. So one malformed or shorter fragment aborts parsing of the whole template instead of degrading gracefully.

I could add a separate branch or regex for a bare "e[n]". But the smallest fix is to require endIndex > startIndex before calling Substring. Then a missing "]." fails the same condition as an unparsable index and goes to the existing fallback. My understanding is that the fallback builds a simple property, but I still need to confirm what it does with a value like "e[2]". The same guard also covers a stray "]." before the "[". The comment needs updating to match. Tests should check that "e[2]" no longer throws and show what fragment it becomes. They should also check that "e[2].Name" still gives a FlexListCellFragmentLevelProperty with index 2 and path "Name".